The Persist code names the radio's channel type through a file-level alias, VfoSlot, for Types.VFO. The alias is repeated across several files, and readers have to resolve it before they can see what type is really meant. I want the code to name the type directly, with no change in behaviour.

Each of these Persist files starts with a using alias that maps VfoSlot onto Types.VFO. In this file the alias appears where the channels are copied to an array before RemoveVfo runs, and again in the loop that calls WriteVfo while saving. The alias adds nothing: it resolves to exactly Types.VFO, and this file already imports Types, so VFO resolves unqualified here. Keeping a second name for one type only hides the real one.

I'll delete the alias and write VFO wherever VfoSlot appeared, including the generic argument to ToArray. The helper file with TryCreateVfo and the Get/Set accessors also gets VFO. The ReadVfo/WriteVfo file doesn't appear to import Types, so there I'll use the full name Types.VFO. Nothing changes at runtime. Any file still using VfoSlot after its alias goes will fail to compile, so a full build is the real check. An existing save-then-load round trip of VFO settings should still pass unchanged.